The settings window has no single action that keeps the edits and leaves. Users have to save separately and then close, and changes are easy to lose. The window needs one action that applies the current entries, closes the window, and writes everything to the general settings file.

Right now this window has handlers such as Button_LoadSettings, but no way to save and exit in one step. I'll add a click handler that first calls Close() and then MainWindow.SaveSettingsToFile(MainWindow.pathSettings, true). The order matters. I expect the window's closing path to copy the form values into the settings and hide the window, so the values must be taken over before the file is written. If I write first, the file could hold stale values. I still need to confirm that the closing logic really does this and that the window is only hidden, not disposed. I also need to check what the `true` argument to SaveSettingsToFile means.

A button in the XAML has to be wired to the new handler. I'm adding `using static TeamTelemetry_F1_2023.MainWindow` here and in the other windows, probably so MainWindow members can be reached more easily. The handler itself still qualifies them with MainWindow. A test should edit a value, trigger the action, and check three things: the window is hidden, the settings file at pathSettings holds the edited value, and the window can be reopened with that value.